Setting a thump or presence band edge (ThumpLowCutoffHz, ThumpHighCutoffHz, PresenceLowCutoffHz, PresenceHighCutoffHz) on ResidualTamer after it is constructed has no effect. The band filters keep the defaults they were built with. An object-initializer setting or a live UI change is silently ignored. These edges should take effect on the next read, the way the detector cutoff already does. The same should hold in the other stages that split out these bands.

Today ResidualTamer builds its thump high-pass, thump low-pass, presence high-pass and presence low-pass biquads in the constructor, from the property defaults. Read only re-checks DetectorCutoffHz against _lastDetectorCutoffHz. A constructor comment even admits that later thump and presence edges do nothing. The natural fix in Read is to compare the four edges with what the filters were last tuned to and retune on change. Rebuilding the filters, as the constructor does, would discard their history and click. Setting coefficients in place with SetHighPassFilter and SetLowPassFilter keeps the state. The same four-filter arrays and the same need exist in FootstepBoostTap, MultibandTransientShaper, UiSfxTamer and the compressor stage. So the comparison and retune belong in one shared internal helper, and each stage keeps a tuple of last-tuned edges and calls it each read.

On the tuple's starting value: it starts as all zeros, so the first read always retunes. The first read retunes to the built-in edges, unless the caller has changed them, which is harmless. The retune goes after the enabled check, next to the detector update, so a disabled stage does not touch filter state. It loops over all channels and both cascaded sections per edge. The constructor comment needs updating, as does UiSfxTamer's doc. A test should set ThumpHighCutoffHz in the initializer for each stage. It should feed 300 Hz bursts, which sit inside the default 80–450 Hz band but outside an 80–150 Hz one, and check that the output differs from the default.